The recipe database's validation pass collects the keys of broken recipes into a list whose name suggests recipes "with no key", when it actually holds the keys of recipes with missing inputs or an invalid output. That misleads readers. It should be named for what it holds, with no change in behaviour.

Today the validation loop walks `lookup` and flags a recipe when `inputItems` is null or empty, or when `outputItem.itemID` equals `ItemID.INVALID_ID`. It logs a dev error and appends `GetKeyFromValue(recipe)` to `noKeyRecipes`. After the loop it removes each collected key, because removing during enumeration throws. Every entry in that list has a key, so the name describes the opposite of the list's purpose. Renaming it to `invalidRecipeKeys` states what it is: keys of invalid recipes that are about to be dropped. I am keeping the collect-then-remove structure, since the comment explains why it exists.

A recipe that fails both checks is added twice. The second `Remove` on a `Dictionary` just returns false, so that is harmless and I am leaving it alone. This is the same kind of cleanup as the other database files, which drop the unused `loadedSubDbs` variable, rename the generic loop's `fertilizer` to `entry`, and simplify the redundant `(itemData ?? null)` coalescing. Behaviour should not change. A test can still check that recipes with empty inputs or an invalid output are missing from the lookup after loading, while valid ones remain.